When the server can't be reached, the app's pages break instead of telling the user. The failed request goes unhandled and nothing useful appears on screen. Each page should stay put and show the network error message in its own error or status text.

Right now GetStatusesCallBack calls EndGetResponse on the HttpWebRequest carried in AsyncState and uses the response straight away. When the host is unreachable, EndGetResponse throws a WebException on the callback thread. Nothing catches it, so the page never reports anything. The same pattern sits in the sibling callbacks on the other pages, so I'm fixing all three together.

I'll wrap only the EndGetResponse call in a try. I'm catching WebException specifically, because that is what a failed request raises. A broad catch around the whole read and parse would hide real bugs. On failure I marshal back to the UI thread with Deployment.Current.Dispatcher.BeginInvoke, because textBlockErreur can't be touched from the callback thread. There I set its Text to the exception message and return before any stream is read. The tracking page writes to TextStatus instead. The test should point the link at an unreachable address and check three things. The login page stays on seConnecter with a non-empty error. The friends page shows an error and leaves map1 uncentered. The tracking status ends up showing something other than blank or "Mode Emulateur".